The display-schema fill routines for the portal lists (calls by call type and by extension, one-time and recurring charges, current charges and their total, running balance) declare their loop variable as Utilities.DBField. That partial name no longer resolves reliably to the intended field type from the Unique utilities library, and it probably clashes with another Utilities namespace visible inside Display. These routines should refer to that type unambiguously, so the project builds and every screen keeps the same fields, visibility and read-only settings it has today.

Every Fill_Portal* routine in this file follows the same pattern. It creates a schema object, either a view such as Schema.View.PortalCallsByCallType or a table such as Schema.EquipmentServiceBilledRecurring. It then walks its ViewFields or DBFields with a loop variable typed Utilities.DBField, and passes each field to Fill__SingleField along with a read-only setting and a visibility setting. The per-list rules differ. Call-type hides by NameInView. Extension, current charges and current-charges total hide by PermName "GUID". Running balance hides by DataType being Guid. The two charges lists hide Guid-typed fields and the item number or name field. None of that is the problem.

The problem is the type name. Utilities.DBField is a partial qualification that VB resolves against the enclosing namespaces and the project imports. Inside Namespace Display, and with Common.Schema and similar names in play, another namespace called Utilities is probably reachable. The bare name then binds to the wrong one or becomes ambiguous. The type these loops mean lives under Unique.Utilities. The sibling partial Keys classes have exactly the same loops, covering UCE_CallDialRateZoneAssoc, SwitchFeature, PortDetail, ConfigurationPackage and BilledHistory. So the fix has to be applied consistently across all of those files, not only here.

I am going to spell out Unique.Utilities.DBField at each loop declaration. One alternative is a file-level Imports alias. Another is dropping the explicit type and letting inference pick it up from ViewFields or DBFields. An alias would have to be added in every partial file, and it would introduce a second name for the same type that readers must look up. Inference would hide the type in code where the field's PermName, NameInView and DataType are read directly, and it depends on the project's Option Infer setting, which I would need to check. The full name is explicit, local to each loop and mechanical to apply everywhere.

The same reasoning covers DBFieldCollection. In the billed-history routine the collection variable is typed Utilities.DBFieldCollection, and it needs the same Unique.Utilities prefix. Otherwise the collection and the element type resolve differently. I should also search the project for any remaining bare Utilities.DBField or Utilities.DBFieldCollection references outside the files I already know about, and make sure nothing else leans on the ambiguous name.

No logic moves. The Select Case branches and the Guid type checks stay as they are. So do the PermName comparisons, the ViewName or TableName arguments and the FillVisibleBooleanToEnum calls. Field order is still whatever ViewFields or DBFields returns. One case to keep in mind: if two distinct DBField types really exist, the one under Unique.Utilities must be the type that ViewFields and DBFields actually yield. If it is not, For Each would attempt a conversion on each element, so that needs a quick confirmation.

For verification, the build itself is the main check, because this is a name-resolution fix. Beyond that, a test should fill the display schema for a couple of these keys and pin down that the rows match what they were before. Good cases are running balance, which hides by data type, and one-time charges, which hides both Guid-typed fields and the item field. The test should check the same field count, the same hidden columns and the same read-only flags.